Opening a refund for editing after it has been removed elsewhere goes wrong. The broker's message ("The refund no longer exists.") appears, but the Refund Detail task still tries to open. Once the user acknowledges the message, no screen should open and no task should be left running.

When `_editing` is set, the load path assigns `_refundData = FetchRefundData(_refundId)`. That call shows the broker's error and returns null when the refund is gone. The code then carries on as if data came back, so the task opens on nothing or fails later. The fix is to check for null right there, call `Close()` and return before any binding is set up. That keeps the message in one place, inside FetchRefundData, and avoids a second guard further down.

Closing that early means `OnUnload` still runs. It reads `_refundDataBM.Current`, and the binding manager was probably never created, so I have to guard it and pass a null row to `DataRowViewResultObject`. A test should start "Refund Detail" with a missing RefundID and Editing set to true. It should check three things: exactly one dialog containing the broker's message, no controller returned, and an empty task list.